Subscribing to, unsubscribing from, or removing a handler for an event on a wrapped object through the reflection wrapper in VallaRel does not work: the handler is never attached to the wrapped instance, so its events never reach user code. Events of the wrapped object should wire up correctly.

The three event helpers look up an EventInfo (`ei`) from the wrapped type and then call `ei.AddEventHandler(this, ...)` or `ei.RemoveEventHandler(this, ...)`. The target passed is the wrapper itself, not the instance it wraps. EventInfo invokes the add or remove accessor on that target. The wrapper is probably not of the type that declares the event, so the call most likely throws a target mismatch. That error is caught by the surrounding `catch (System.Exception ex)`. Either way, the real object never gets the handler. The instance the wrapper holds is `m_object`, and that is the correct target in all three places: the add path, the remove path that uses a stored delegate, and the remove path that converts `EventHandler` via `ConvertDelegate`.

The right fix is to change the target argument. Wrapping the delegate differently would not help, because the lookup and conversion already work. I also want to check that nothing else in the file passes `this` where `m_object` is meant. A test should wrap a simple object that has an event, subscribe through the wrapper, raise the event on the inner object, and confirm the handler runs. It should then confirm that after removal the handler no longer runs.